The routine in task creation that works out the next task name (for example "PT09" becoming "PT10") uses vague local names: num, text and text2. A reader has to trace the code to see which holds the parsed digits, which holds the new counter and which holds its padded text. Rename them so the intent is obvious, with no change in behaviour.

The method trims taskName and scans back from the end to count the trailing digits. It parses those digits and adds one, falling back to 1 if the parse throws. It pads the new value to the original width with a "d{n}" format. Finally it cuts the prefix so that the prefix plus the number fits in 20 characters. The logic is fine, but the locals don't say what they hold. num is the counter to emit, text is the extracted digit run, and text2 is the formatted counter. The names text and text2 are easy to mix up, especially in the length check and the truncation, where text2.Length decides how much prefix survives. I'll rename them to number, digits and numberText.

I'm keeping this a pure rename. The overflow fallback, the numChars = 1 default when there are no trailing digits, and the 20-character trim all stay exactly as they are. Tidying those is a separate change. Every use of each local is inside this method, so nothing outside it needs to change. I should still check that no other local or field in scope is already called number, digits or numberText. Existing cases should pass unchanged: "PT09 " gives "PT10", an 18-letter prefix with "99" gives 17 letters plus "100", and a name with no digits gets "1" appended.